Two bugs in the client's service layer. If the saved process library holds invalid JSON, it loads as empty without any message, and the next save overwrites the file, so the user loses every entry. Separately, renaming an app in the library while it is being accelerated leaves the engine tracking the old process name. The new name is then not accelerated until the user restarts acceleration.

In `LoadProcessLibrary`, a bare `catch { }` wraps deserialization. Any parse failure falls through to the empty collection, and the doc comment even says bad JSON is dropped silently. The outer catch only reports read errors. I want the inner catch to copy the file to `ProcessLibraryPath + ".bak"` first, with overwrite, so repeated failures don't throw on an existing backup. After that it reports through `SetStatus` using the exception message. I'm not trying to repair the JSON. I only want the broken content to survive the next save and the user to know something happened. One edge case: `File.Copy` itself can throw, and that would escape to the outer catch. That path still reports something, so it is probably acceptable, but it's worth checking what that outer handler returns. A test should write garbage JSON, load it, and assert three things: the result is empty, the `.bak` file matches the original bytes, and a status was set.

`EditApplication` copies `ProcessName` onto the original but never tells the engine. When the item `IsAccelerating` and the name differs, ignoring case so a case-only change isn't treated as a rename, I send `REMOVE_NAME` with the old name and `ADD_NAME` with the new one through `_ipcService`. Both go out fire-and-forget, matching the method's synchronous signature. Ordering depends on the IPC service. A test should check that both commands fire only for an accelerating item with a real rename.